Our note tests create notes by calling the panel's methods directly: opening the new-note panel, picking a template and confirming all skip the buttons a user actually clicks. So a button that is not hooked up, or a template flow that breaks only through the UI, still passes. I want note creation in these tests to go through the real controls. I also want one test that follows a whole session: make a note from a template, edit it from the window's own controls, then reopen it in its own window and confirm it matches what was saved.

Today the `CreateNote` helper calls `EncyclopediaMenu.instance.CreateNote()`, runs a frame and finds the `CreateNewNotePanel`. It calls `Selected()` on the "Empty note" preset button, writes `nameField.text` and calls `ConfirmNewNote()`. None of the clicked objects is ever touched: not the encyclopedia's NewNoteButton, not the template's button, not the ConfirmButton. The harbour test defines its own local `DoubleClick` that grabs the first `DrasavoFileButton` in the folder area. It fakes a double click by toggling mouse state over frames and sending a pointer click, then looks up the extra `StandaloneNoteWindow` afterward.

The weakness is that direct calls prove the handlers work but not that anything invokes them. The prefab builders for the new-note panel, the alias panel and the dice row have to attach their buttons (ConfirmButton, CancelButton, AddButton and so on) to those handlers. Otherwise clicking does nothing in the test scene, and the current tests would never notice.

So I'll have `CreateNote` click NewNoteButton, then the chosen template's button, type the name into `nameField`, and click the panel's ConfirmButton child. I'll add a template parameter that defaults to "Empty note" so existing callers keep their behaviour. The lookup by button text moves into a small `TemplateButton` helper. I'll also lift the double click into a static `DoubleClick(name)` that picks the file button whose `TextButton` text matches and returns the separate window. With more than one note in the folder, the first file button is no longer reliably the right one. The harbour test then shrinks to two calls and keeps its path assertion. `Click`, `Type`, `RightClick`, `Pick`, `Answer` and `Saved` are expected to be shared helpers. `Answer` no longer lives in the other test class, so I still need to check that all of them exist where this class can reach them.

The other side is wiring. The `newNotePanel` registration in `NotesViews` has to connect ConfirmButton and CancelButton, or the new click does nothing. I'm doing the same for the alias button and panel and the dice result row while I'm there. `EncyclopediaMenu`'s post-create path also needs care. If the note being overwritten is the one currently on display, `selectedNote` must be cleared before `FileSelected`, so the stale content isn't saved back over the new file. With that in place, the older template tests in the other test class can be retired. They built the panel by hand and called `ConfirmNewNote` directly, and the template path is now exercised through the real buttons here.

On timing, I'll run two frames after the new-note click so the panel exists, then keep the five frames after confirm. The double click keeps its thirty frames. The window lookup excludes `EncyclopediaMenu.instance.notePanel`, so `Single` only sees the standalone one.

The new test covers notes-3, -10, -11, -12 and -2. It creates "Tower" from "Adventure note", right-clicks the panel, picks Add Field then Horizontal Line, sets the hover text through `highlightTextBtn` and a prompt answer, then clicks Undo on the format bar. At that point the saved fields should be only an `ArkenNoteFieldText`. After Redo and the lock button, the saved note should hold text then `ArkenNoteFieldHLine`, with `Locked` true and `TooltipSummary` "A ruined tower". Reopened by double click, the window should show a text field named "Note text", an HLine field UI, the same hover text, and a format bar that is inactive because the note is locked.